When only statistics are requested and a multi-column layout is configured, running the query fails. The raw result table has already been removed, yet the columns layout still tries to read it. Re-running a query on the same dataset also leaves stale tables behind. Queries should succeed and reflect only the current run.

Right now, with m_StatsOnly set, the "QueryResult" table is removed from Tables after the statistics are computed. The columns check then still reads _QueryTable.Rows.Count whenever m_Columns > 1 and m_ColumnField is set. The nearby comment even says the layout "still reads the _QueryTable field". Since _QueryTable is probably a lookup into Tables for "QueryResult", that read hits a missing table and probably throws. I want the layout step skipped whenever the table is gone. I'll add a Tables.Contains("QueryResult") guard before the row count and update the comment to match. I'm not changing how the stats-only removal works.

Separately, adapter.Fill(this, "QueryResult") runs against whatever tables are already in the dataset. A reused dataset would therefore merge rows from an earlier run, or keep a leftover empty table from an earlier fill error. I'll clear Tables just before each fill so every run starts clean. I place it after the FillError handler is attached, so the fallback that adds an empty result table still applies. Tests should cover stats-only combined with multiple columns, checking that no exception occurs and no columns table is built. They should also confirm that running twice on one dataset gives the same row count as running once.